In the map playlist editor, inserting a level that is already a substitute in another entry's chain does not take it out of that chain. With "SS/e1>SS/e3", inserting SS/e3 after SS/e1 leaves SS/e3 in two places. An inserted level should appear only once, and the chain it came from should stay connected.

Before placing a new name, `MapPlayListNew` calls `Remove(newFullLevelName)` so the name appears once. For a main entry, `Remove` drops it along with its chain. For any other name it only calls `RemoveSubstChain(fullLevelName)`, which drops the chain that starts from that name. When the name is a substitute, that leaves the link from the previous level in `m_mapLevelNameSubstitutions` pointing at it, so it is still in the old chain. Removing the whole chain is wrong too, because it would throw away the levels that follow. So I search the keys for the one whose value is this name. If this name has its own successor, I point that predecessor at the successor and drop this name's key. If it is the tail, I drop the predecessor's key. It returns true when it unlinks something and false otherwise. I also update the two comments.

The test should start from the playlist "SS/e1>SS/e3\nSS/e2\n". It should check that the file is unchanged after Delete then Cancel. The insert list now labels e3 as "~ SS/e3", so the test clicks that button. After inserting, the file must read "SS/e1\nSS/e3\nSS/e2", with e3 no longer substituting for e1.